The loop that discovers and instantiates the advanced-query patterns uses the variable name `ob`. The same name is also used as the lambda parameter in the OrderBy inside that loop, which makes the code confusing to read. Rename the loop variable to something descriptive so the discovery code is clearer. Behaviour must not change.

The method fills Padroes. It scans the assembly that defines IConsultaAvancadaPadrao for classes that implement the interface and carry ConsultaAvancadaIndexAttribute. It orders them by the attribute's Index and creates each one with Activator.CreateInstance. The foreach variable is named `ob`, and the lambda inside OrderBy also uses `ob` as its parameter. The two do not actually clash, because the lambda belongs to the collection expression, not the loop body. Still, a reader sees one name meaning two different things a few lines apart, and `ob` says nothing about what it holds.

I'll rename the loop variable to tipoPadrao, because it holds a pattern type. I'll leave the lambda's `ob` alone to keep this to a pure rename. Renaming the lambda instead would leave the loop name just as vague. The only other place that needs the new name is the Activator.CreateInstance call. Filtering, ordering and instantiation stay as they are, so the existing tests are enough. A check that Padroes still comes out in Index order would cover it.